When IconsController's Setup is called with null or an empty unit list, it destroys the old icon objects but keeps them in the icons array. Later code can then reach destroyed transforms. After an empty or null Setup, icons should be empty.

Setup first loops over the current icons and destroys each one's t.gameObject. If units is null or equal to an empty array, it returns early. The only reset of icons to a new empty UnitIcon array comes after that check. So on the early-return path, icons still holds entries whose GameObjects are destroyed. Anything that later iterates icons, including the next Setup's own destroy loop, would probably touch destroyed objects. I clear icons right after the destroy loop, before the null/empty check, so every path leaves it consistent with what exists in the scene.

I leave the later reset in place. It is harmless and keeps the rest of the method unchanged. The comment above the check also needs updating so it matches the new behaviour. A test should call Setup with some units, then with null, and then with an empty array. Each time it should assert that icons has length zero and that a further Setup does not fail on the old entries.